Selecting a day on the login gift calendar shows no preview of the gift. A day's equipment or wing should appear on the player's own figure. When the calendar closes, those figures should go away so no stray actors remain in town.

Today the login manager shows the calendar and handles status and claim requests, but nothing answers the screen's request to show a day's model. I'll subscribe to OnSetShowTottalLoginModel on enter and unsubscribe on exit. The handler finds the config row for the player's job whose TotalDay is index + 1. It puts Item1ID into wingID when the index is the wing slot (TotalLoginUI.const_wing) and into weaponID otherwise. Then it builds the figure with the player's JobID, keyed by the slot index, because the screen looks it up by that id. I keep one RoleDisplay per slot in a dictionary, so tapping the same day again reuses the display instead of stacking new ones. On exit every display is cleared and the map is emptied. If no row matches, the config stays empty and the figure still shows.

The town test should enter town and open the manager. It should feed a status word with one login day, tap Day1, and assert that exactly one LocalUI actor exists. After closing, it should check that the view is gone and that the actor was destroyed.